The monkey heads still test for a separate title-screen game state, but the game's states are being merged so the opening sequence is one Intro state. The title-screen behaviour (only visible monkeys laugh; wider, louder laugh sound) should follow that Intro state so the code builds and behaves the same.

Right now MonkeyHead compares GameController.CurrentGameState against GameState.Title in two places. When the laugh timer runs out and laughing is allowed, it only switches to Laughing if the state is not Title or m_Renderer.isVisible. When it plays the laugh sound, in Title it uses a wider pan window (soundPan from -1.2 to 2.0). It also skips the sound while m_FadeToWhite's renderer is enabled, and the comment says it plays at 1.5 times the volume. GameController's states are being merged: other scripts now check Intro where they used LoadingScreen, Preload or Start, and CharacterSelect where they used Menu. So Title probably goes away, and both checks need to point at Intro.

I could keep Title as an alias for Intro in the enum. That would leave two names for one state, which is the confusion the merge is meant to remove. The behaviour now covers all of Intro, which probably includes the loading and camera-sequence stretch, not just a title screen. That seems intended, but I should check it in play. The "title screen" comments can stay as they are.

A test should check three things:
- In Intro, an off-screen monkey never laughs.
- In other states, a monkey laughs regardless of whether it is visible.
- The wider pan window and the fade check apply only in Intro.